The text-span helpers have misleading names. The single-string coloring helper's method name is misspelled. Its size parameter is called a pixel size, but the value is applied as dip. The two-string concatenation helper that uses raw pixels names its first size as dp. Both concatenation overloads spell "separator" wrong. Several helper files also carry unused using directives. Callers have to read method bodies to learn what unit a size is in. Please make the names describe what the code actually does and remove the unused imports, without changing any rendering behaviour.

I start with getColoredCharSequance. It builds a SpannableString and applies an AbsoluteSizeSpan with the dip flag set to true, plus a ForegroundColorSpan and a typeface span. The doc comment already says the size is truncated to int and read as dip. The parameter is named pxSize, though, so the name contradicts both the comment and the span. The method name itself is misspelled. I rename the method to getColoredCharSequence and the parameter to dipSize. The body still casts to int and passes true, so output does not change.

Next are the two getConcatStringsWithSize overloads. The first passes false for the dip flag on every span, so all its sizes are raw pixels. Its first size parameter is still called firstStringDpSize, and the doc comment has to excuse this with "despite the parameter name". I rename it to firstStringPxSize and trim that apology from the comment. The second overload passes true, so firstStringDpSize is accurate there and I keep it. Both overloads spell the separator parameter "seperator", and the local SpannableString is named to match. I rename both to separator and sStrSeparator throughout. The separator still takes the first string's size in both overloads. In the second overload it still has no typeface span, as its comment says.

I considered adding a correctly spelled method that forwards to the old name, so existing callers keep compiling. The helpers live inside the zenroVia namespace and seem to be used only within this app. A forwarding shim would leave the typo in the public surface indefinitely. I prefer a clean rename and fixing call sites. That means I still need to search the project for every use of getColoredCharSequance and update each one, since the build breaks on any I miss. Renaming parameters only matters to callers using named arguments. Those are probably rare, but I will check for calls that name pxSize, firstStringDpSize or seperator.

For the imports, this file has using directives for System, Android.Support.V4.View, Android.Content, Java.Lang and Android.Widget that look unused. The remaining code refers to Java.Lang.ICharSequence fully qualified, and the span types come from Android.Text and Android.Text.Style. Dropping the wildcard Java.Lang import also removes a chance of ambiguity between Java.Lang and System type names. The two companion files get the same treatment. One of them loses its entire block of Android, Java and System usings. The other keeps Android.App, Android.Graphics and Android.Graphics.Drawables and drops Content.Res, Java.Lang and Java.Util. I rely on the compiler to confirm that nothing elsewhere in these files quietly depended on a removed namespace, such as an unqualified Math or String.

One edge case remains unchanged, and I am not addressing it here. The size is still truncated with an int cast rather than rounded, so fractional dip values lose precision exactly as before. Span flags also stay as they are: InclusiveInclusive for size and color, ExclusiveInclusive for typefaces.

A test should confirm that behaviour is unchanged. For getColoredCharSequence, the result should carry an AbsoluteSizeSpan whose Dip property is true and whose size equals the truncated input. For the pixel overload, all three segments should have Dip false, with the separator sized like the first string. For the typeface overload, Dip should be true and there should be no typeface span over the separator range. A full build is the real check that every renamed call site was updated.